In the bin allocation selector for pick receipts, picking a bin puts the form into OK mode. This happens even when nothing was selected, and it also knocks the form out of Add mode. The OK button therefore never saves the chosen bin. Choosing a bin should mark the form as changed so the selection persists. Add mode should be left alone.

Right now the selection handler writes the chosen bin code into the Dtbins data table and reloads the bins matrix with LoadFromDataSourceEx. That happens only inside the branch where data came back. After that branch, whether or not anything was chosen, it sets form.Mode to fm_OK_MODE. OK mode tells the form nothing is pending, so pressing OK just closes it without persisting the bin. If the form was in Add mode, that is lost as well.

I'll move the mode change inside the branch that actually applies a selection. An empty selection then leaves the mode untouched. Inside that branch, Add mode stays as it is, since Add already commits on OK. Any other mode goes to fm_UPDATE_MODE. I won't force Update unconditionally, because that would break creating a new record.

A test should pin three cases. A selection from OK mode leaves the form in Update mode. A selection in Add mode keeps Add mode. An empty selection leaves the mode as it was.